In the new order dialog, if I only mark a client in the list and then switch to the car page, the car list does not get that client. Pressing Добавить there then fails with a NullReferenceException. Moving on should take the marked client, the way the order wizard's Next does. If no client is marked, the dialog should stay on the client page.

Right now c_client is set only through SetClient, which runs when a client is chosen through ctrlClients (for example the ClientCreated handler, and the handler that calls SetClient with SelectedClient). A client that is only highlighted in the grid never reaches ctrlCont or ctrlCar. Nothing stops the user from clicking the car tab, so ctrlCar has no client and adding a car crashes. The order wizard already takes the marked client when Next is pressed, so this dialog should act the same way at its own step boundary. That boundary is the tab change.

I'll handle tabPages.Selecting. It does nothing if a client is already set or if the target is tapClient. If no client is marked, it cancels the switch. Otherwise it stores the marked client and passes it to ctrlCont and ctrlCar. I'm not calling SetClient, because it may also move to another page, which would clash with a Selecting in progress; I still need to check that.

The test should cover two things. First, with nothing marked, selecting tapCar leaves tapClient selected. Second, after searching for and marking a client, ctrlCar's c_selectedclient is that client.